When a job is open, the Job Setup tab's Imprinting and Annotation group appears even for a scanner that has no imprinter, such as the folder scanner. For that scanner the group's settings have nothing to set. The group should show only when the reserved scanner actually has an imprinter.

Right now the visibility of groupJobSetup_ImprintingAndAnnotation depends on hasJob and on ScannerSettingsManager.Imprinter.Capable. The folder scanner evidently still reports that setting as capable, so the group shows up there. The old ImprintingCommandsSetTheScannersImprinter test even clicked Imprinting against FolderScan and asserted that the value changed. The setting being settable is not the question that matters, though. What matters is whether the device has imprinter hardware. ScannerCapabilities.ImprinterAvailCap answers that directly, so I'll gate on it instead of on the individual setting's Capable flag. I'll also adjust the comment so it doesn't lump the imprinter in with "while the device can do them". The hasJob condition stays as it is, and so does the background-smoothing logic.

That old test now asserts behavior we no longer want, since it clicks imprinting commands on a scanner without an imprinter. I'll remove it. The new test reserves FolderScan, opens a job with a batch, and selects tabJobSetup. It should then pin down three things: ImprinterAvailCap is false, the tab itself is visible, and the imprinting group is hidden. ReserveFolderScan has to become internal so MainWindowRulesTests can call it.